Several local variables in the Android task-editing code have terse or vague names, such as rec, exist, old, h, p, retVal, and a discard-timer field called _discardChangeCriteria. Readers have to work out what each one holds. I want them renamed to say what they contain, without changing any behaviour, so the recurrence loading, tag matching and discard-on-back logic is easier to follow and maintain.

In this fragment, the code that loads an existing task fetches its recurrence into rec. If rec is non-null and its Pattern is not RecurrencePattern.None, it copies InEffect and Pattern into the view model. The tag-merging loop looks up each old tag case-insensitively into exist and marks it checked when found. Both names are short and vague: rec could be anything, and exist reads as a verb. I'll rename them to recurrence and existingTag. Elsewhere the same pass turns old into oldStatusId, h into hyperlink, p into pattern, and retVal into index, since it is a position counter, not a generic return value. The timer field becomes _discardChangeDeadline, because it holds the instant before which a second back press discards changes. The comments that mention it need updating too.

These are pure local and private renames. The conditions stay as they are, including the != None check and the null-conditional on StatusId, and so do the comparisons and assignments. No behaviour changes. I have to catch every use so the build still compiles, and keep the explanatory comments consistent with the new names. No new test is really needed. Existing tests, if any cover recurrence loading, tag checking and the two-second discard window, should still pass unchanged.